Two dialog tests, one for adding a page and one for registering a licence key, each carry their own copy of a handler that presses OK and then Cancel if the dialog is still up. The shared dialog helper only presses OK. It should also cover the case where OK is refused, so these tests can use it and the copies go away.

Today `OnDialog<T>` in PrintoutTests runs the caller's action on the matching dialog and clicks btnOK. If the dialog rejects OK, for example on empty input, the dialog probably stays open and the test hangs. That is why the AddPage test and the RegisterLicenceKey test each set `harness.OnForm` by hand. Their copy clicks btnOK and then, if `f.Visible`, clicks btnCancel. I want that fallback inside the helper so both tests can call `OnDialog` with an empty action.

I won't carry over the `Visible` check. Right after `PerformClick` on a modal dialog, the form is probably still visible even when OK was accepted, because it only hides once the modal loop sees `DialogResult`. The check could then press Cancel and overwrite a real acceptance. Testing `f.DialogResult == DialogResult.None` reads "OK was refused" directly. A dialog with no btnCancel would still fail in `FormHarness.Get`, but only on the refusal path. The summary comment needs updating. The tests should still pass unchanged: two captions for AddPage, and the existing captions for registration. That shows the helper ends both dialogs the same way the old handlers did.